The capture preview sometimes marks the wrong cells. A column with no owned cells can still get a span filled, because the span it tests is left over from an earlier column. Also, when the player claims a cell that lies beyond both an x and a y edge of their capture box, only the x edge grows. The box then stays too short, and enclosed areas near it are missed. Each column should be judged only on its own owned cells, and the box should grow on every side the new cell lies beyond.

In the column scan, minY and maxY are set from the owned cells found in the current column. Nothing clears them before the next column, so when a column has no owned cells, the check maxY>minY reads the previous column's values. A span is then walked in a column that encloses nothing. The fix is to reset both to 0 at the start of each column. Equal values fail maxY>minY, so an empty column is skipped, as the comment already says it should be. This relies on the scan setting both values whenever it finds an owned cell, which I still need to check in the lines that set them. The other capture system handles its empty columns with an empty span above the box. Here, equal zeros are enough for the single comparison this loop makes.

The boundary update is an else-if chain. Once the x test passes, the y tests never run, so a diagonal cell widens only one bound. Plain independent ifs fix this. minX and maxX still cannot both fire for a sane box, and the same holds for minY and maxY, so making them independent adds no conflict. The stale comments on both spots need rewording to match.

A test should fill one column that has a span, follow it with a column that has no owned cells, and check that nothing in the second column is marked. A second test should add a cell that lies past maxX and past maxY together, then check that both bounds move to it. Adding a cell past just one edge should still widen only that edge.